The receipt screen's on-screen keyboard calls no longer line up with the touch keyboard library. This file still asks for the numeric keypad under an old mode name, and other screens use other names for what seems to be the same keypad. The receipt screen should open the library's single numeric keypad again, in exactly the same positions as now, so the touch-panel quantity and price entry keeps working.

In this file the keyboard opens in one of two places. With the row edit panel, its bottom-right corner goes to the panel's top-right corner: detailPoint.X plus RowEditPanel.Width minus the keyboard width, and detailPoint.Y minus the keyboard height. Without the panel, it goes to the left of RetailInfo and 50 pixels above that area's top. Each call names InputMode.DigitalMode three times: for GetKeyboardWidth, for GetKeyboardHeight and for the mode it opens in. Other callers use NumberMode, Numerical, NumberModel or Digit for what looks like the same numeric keypad, and they are all being moved to InputMode.Numeric. The library probably exposes only that name now.

I could keep DigitalMode alive as an alias in the enum, but that keeps the scattered names, so I point every use at InputMode.Numeric instead. All three uses in each call have to change together. If the size lookup and the opened mode disagree, the offsets are computed for a different keyboard size and the keyboard lands in the wrong place. The 50-pixel gap, the true flag, the IspopVirtkeyboard argument and the ShowTitle call stay as they are. Other callers are moving too, along with some out-to-ref changes on VIPOnlineOperater calls, and those belong to the same migration. A test should check that both branches open in numeric mode and that, for a known panel rectangle, the computed corner is unchanged.